Unsubscribing from agent trade updates leaves the subscription marked active until the asynchronous reply arrives, and a late success reply can mark it canceled even after a new subscription was made meanwhile. The subscription state should flip to canceled right away, be restored on failure, and respect re-subscriptions.

Today UnSubAgentTradeUpdates sets acctType and acct and calls CATSAPI_UnSubscribe_AgentTrade with a notify callback. Only inside that callback does anything change: a nonzero error calls IncSubCnt, and otherwise SubCanceled runs unconditionally. Until the reply comes back, the object still looks subscribed, so other code probably keeps treating it as live. When the reply does come, it cancels even if a subscribe has since bumped m_nSubCnt. If the call fails synchronously, nothing is touched before the exception is thrown.

I plan to call SubCanceled before issuing the request. That makes the state optimistic, so every failure path has to undo it. In the callback's error branch I keep IncSubCnt and add SubSuccess. The synchronous failure path also needs SubSuccess before the CATSBizException is thrown. In the success branch I only call SubCanceled when m_nSubCnt <= 0, so a subscription made in the meantime stays active. I still need to check what SubCanceled and SubSuccess toggle and whether the counter is decremented elsewhere. Tests should cover three cases: the state is canceled immediately, it is restored on sync and async failure, and a re-subscribe during the pending unsubscribe survives the success reply.